Two problems affect Oracle connections. A connection string with a space after a semicolon, such as "Data Source=x; Provider=MSDAORA", is not recognised as Oracle, so the SQL Server catalogue query is used instead. Also, an already quoted Oracle name like "S"."T" is not passed through normalisation unchanged. Both should work so that ordinary Oracle connection strings and names behave correctly.

Provider detection loops over the parts of the connection string and tests each with `partie.StartsWith("PROVIDER=")`. A part that begins with a space never matches, so the provider goes undetected and `tablesInfo` falls back to `information_schema.tables`. I will trim before the `StartsWith` test. The assigned `providerName` is still the untrimmed part, so the later provider comparison probably needs to tolerate a leading space; I need to check that. In `NormaliserSQL`, every character equal to `DelimiterC[0]` is treated as an opening delimiter. For Oracle, the opening and closing delimiters are both `"`, so the closing quote of `"S"` is read as a new opening quote and the name is mangled. Swapping the branch order would risk SQL Server's `[`/`]` handling. Instead, I will skip the opening branch when `id` is already set and the character also equals `DelimiterC[1]`.

In tests, `For("Data Source=x; Provider=MSDAORA")` should give the `USER_TABLES` query. Because `NormaliserSQL` is a non-public instance method, I will call it by reflection on an MSDAORA `DataDef` and assert that `"S"."T"` comes back unchanged.